The per-project payment-request summary is wrong when one payment request has been paid in more than one instalment. The request count and the applied sum are inflated, because the request is counted once for every payment made against it. The summary should report each request once, with its applied amount once and the total paid across all of its payments. Finance users rely on these figures to compare requested and paid amounts. The integration test should cover a request that is paid more than once.

GetRequestPayByOID joins contract_requestpay straight to contract_pay on requestpay_id, keeping only approved, undeleted rows. It then groups by type and takes count(a.requestpay_id), sum(a.apply_sum) and sum(c.pay_sum). That works when each request has exactly one payment. A second payment duplicates the request row in the join, so the count and the apply_sum are multiplied by the number of payments. The pay_sum total stays right, because each payment row still appears only once in the join. The current integration test never exposes this, because it pays request R1 once, with 120.

The fix I want is in the query. Before the join, I collapse contract_pay to one row per requestpay_id that carries the summed pay_sum, and I move the k2_flag and delete_flag filters into that subquery. Switching to count(distinct) would fix the count but not sum(apply_sum), and dividing the sum afterwards would be fragile, so pre-aggregating is cleaner. The inner join means requests with no approved payment still drop out of the summary. That matches how it behaves now.

In the test I replace the single 120 payment with two payments against the same request, F for 100 and G for 20, using distinct display ids. The total paid is still 120, so pay-side expectations probably hold. The summary for that type should now show one request, its apply sum counted once, and 120 paid. Under the old join it would show two requests and a doubled apply sum. I am also escaping quotes in the account name for the summary insert in the same file.